The error-message domain for security messages has no text for an invalid user password or for a missing repository connection. Lookups for those codes come back without a description, so users see blank or meaningless errors. Both cases need clear, readable messages.

The domain initializer fills a dictionary keyed by long codes: 2 for "Repository not found.", 7 for "User not found.", and others up to 338. Nothing is registered at 11 or 339. Any caller that passes those codes to getDescription gets no meaningful text. I'll add code 11, "The user password is not valid.", and code 339, "The repository connection was not found." I'm keeping the wording in the style of the existing entries: short sentences ending with a period and taking no format placeholders. That means callers can use the description as-is, without StringUtil.Format.

In the API code that goes with this, the repository-not-found path now sets code 2 and no longer formats the text with the repository GUID. The fallback that forced the code to 1 is also gone. I'll check whether any remaining caller uses 11 or 339 with Format arguments. A test should look up 11 and 339 and compare the exact strings, and should confirm that existing codes such as 2 and 338 still return their current text.